A pooled object scheduled for delayed return can be returned early and then handed out again before the delay runs out. When the timer fires, it pulls the object back into the pool even though a new holder is now using it. An effect re-requested this way vanishes under its new owner. A delayed return should only release the use it was scheduled for.

Today IEnum_ReplaceObjectWithDelay waits delayTime and then calls ReplaceObject(go) unconditionally. The comment says that if the object was taken again during the delay, ReplaceObject "releases its current use". That current use belongs to someone else, so a stale timer deactivates an object that is live for its new holder. The coroutine can't tell which hand-out it was started for. I'll give CacheObjectData a counter, uses, and increment it in the method that activates an object when the pool hands it out (the one that null-checks go and calls SetActive(true)). The coroutine records uses when it starts and only calls ReplaceObject if the count is unchanged afterwards. If the object was merely returned, the count is the same, and I'm relying on ReplaceObject ignoring an object that is already in the pool; that still needs a look. A null go, or one without CacheObjectData, keeps the old behaviour. The activation path assumes the component exists, so every pooled object probably needs it attached.

A test should add a "Spark" entry to the pool, show it via FxManager, return it manually, and request it again getting the same object. After running past the original delay, the object must still be active.